Several files are cluttered with explicit casts that do nothing, such as casting a value to the type it already has before passing it on. They make the code noisy and trigger redundant-cast warnings. Remove them without changing behaviour, starting with the login reward feed post.

In PopupLoginReward, the English feed post builds its description by passing LoginRewardSlots[m_complete_index].Reward to StringDefinitions.build_description, and casts it to RewardBase on the way. That cast is probably redundant, since Reward likely already has that type or converts to it implicitly. I still need to check both the declared type of Reward and the overloads of build_description. If Reward were a subtype and a more specific overload existed, dropping the cast would change which overload is chosen. If none exists, the call binds the same way and the output text stays the same. The m_complete_index >= 0 guard and the post_to_feed call stay as they are.

The same cleanup covers other files. There are (int), (float) and (Vector2) casts where the value already has that type, for example around get_level_from_total_xp, the Mathf.Max and Mathf.Clamp arguments, and Vector2.Distance. For the cellWidth division in ScreenScrollView I have to confirm cellWidth is a float, or the removal would turn it into integer division. I'll keep the (float) casts on the integer division in PopupWatchVideos, since that one does matter. There's no new behaviour to test, so a clean compile with no new warnings and an unchanged login reward description string are enough.